Several small defects in the level builder form need fixing. Adding a menu item whose name has no "{0}" placeholder, such as "play", hangs the editor when another item already has that name. Such names should be kept as typed, duplicates included. After saving a screenshot as PNG, later level and menu saves still offer only the PNG filter. The "All Files" choice in the content file picker shows nothing useful. Writing the preview PNG over an existing, larger temp file can leave stale bytes at the end. These should all behave normally.

SetDisplayableName formats mi.Name with a rising counter inside a do/while and loops while any item in the list has the resulting name. That works for "Button{0}". But when the name has no placeholder, string.Format returns the same string every time. If any item already has that name, the condition never becomes false and the UI thread spins forever. I don't want to reject such names or force a suffix onto them. The simplest rule is that when formatting did not change the name, the name stays as it is. So the loop also stops when newName equals mi.Name. A name with {0} always formats to something different, so those names keep counting as before. The test should set an item's name to "play" and add two items with the mouse. The list should then read button0, button1, play, play, and the test must not hang.

button5_Click overwrites saveFileDialog1.Filter with the PNG filter and never puts it back. The same dialog is used for level and menu saves, so those saves inherit the wrong filter. I'll keep the old filter in a local and restore it after the dialog closes, whatever the result. That is simpler than having every caller set its own filter. The content picker's filter uses "(*.*)" as its pattern. That is a literal pattern with parentheses, so it should be "*.*".

For the preview, File.OpenWrite opens an existing file without truncating it. A smaller new PNG then keeps the tail of the old one. File.Create truncates, so it fixes this. Related fixes elsewhere go with these. The memory stream is rewound before Image.FromStream, and the image target is disposed. The background texture gets its own content manager, so unloading it does not dispose shared content. The model's Alpha starts at 1. A rebuilt level is initialized and its components are loaded, which a test should check through Game.Components.